The package-building tasks read item metadata through property keys that no longer match the item model. Items now expose lowercase keys such as "template", "parent" and "database", and the template name and path directly. The update-package header, manifest and reports should show correct template, parent and database values again.

The header writer builds the "0" line of the "9001 {" block from parsedItem.Properties["TemplateID"], ["TemplateName"] and ["ParentID"]. The item model has moved to lowercase keys like "template" and "parent". It also carries TemplateName as its own member. So these lookups no longer match what the parser fills in, and probably throw or come back empty. The fix is to read Properties["template"], parsedItem.TemplateName and Properties["parent"]. I keep the field order and the frameworkOption 'A' override as they are, so the header format stays the same.

The same key rename reaches further than this file. The file-copy provider builds its destination name from the template name. The markdown reports look up "Database", "Template" and "File", and the manifest builder uses "ParentPath", "PathAndName" and "Guid". All of these need updating together. A test should check that the header line comes out as ID:Name:templateId:TemplateName:parentId:option for a sample item, and that the 'A' override still applies when "__Standard Values" is present.